The event source for the SharedWebViewEnvironmentManager LoadRequested event declares its add and remove handler function pointers with an event registration token type that no longer matches the one used elsewhere in this interop layer. Callers and the vtable code now pass `global::WinRT.EventRegistrationToken`, so this constructor's signature disagrees with them. The event sources should all agree on a single token type so the projection builds and wires up events consistently.

The constructor for the `_EventSource_..._SharedWebViewLoadEventArgs_` class takes two unmanaged stdcall function pointers. The add pointer has the signature (IntPtr, IntPtr, token*) returning int, and the remove pointer has the signature (IntPtr, token) returning int. Both are passed straight to the `EventSource` base along with the object reference and index. Today the token type is `global::ABI.WinRT.Interop.EventRegistrationToken`. Other code now uses `global::WinRT.EventRegistrationToken` for the same slots. That includes the ISharedWebViewEnvironmentManager vtable entries for add and remove LoadRequested and UnloadRequested, and the Speech handler event sources. Function pointer types are compared exactly, so any caller that builds these pointers with the new token type no longer matches this constructor.

The fix is narrow. I change the token type in both function pointer parameters to `global::WinRT.EventRegistrationToken` and leave the rest of the constructor and the base call alone. I am not adding a conversion or overload. Both token types are probably the same blittable layout, but keeping two parallel signatures would leave the mismatch in place. The base `EventSource` constructor probably expects the same token type, and I should check that, along with any other event sources that still name the ABI token. A build is the main check. A test that subscribes to and unsubscribes from LoadRequested through the projection should confirm that add and remove round-trip the token.